The phonebook lookups in GenericUtilsNet (the search by email and by CRM data) are not safe when contacts are saved and searched from several threads at once. Concurrent callers can corrupt the index or get wrong results. Searches on any thread must keep returning the current matching entry.

Today SearchByEmail and SearchByCrmData in PhonebookEntrySearch first apply pending notifications through ApplyChanges. That step mutates the shared _emailToPbe and _crmToPbe dictionaries. After that, each search reads the dictionary with no synchronization. Release also clears those maps and unsubscribes from Root's events without a lock. So two threads searching at once, or one searching while another releases, can both change the dictionaries at the same moment. Init probably already locks on typeof(PhonebookEntrySearch); I still need to check that. The simplest consistent fix is to take that same lock in both searches and in Release, so index changes and reads are serialized. The searches already return a copy via ToArray, so callers never hold a live collection once the lock is released.

The test I'm extending is the existing phonebook search test. Inside it, four long-running tasks each create a phonebook entry. Each task then saves it 300 times with a new email and asserts that SearchByEmail returns exactly that entry's ID. That pins down both freedom from corruption and up-to-date results under contention.